Two things in the room editor lose data. First, duplicating a room copies its openings, but every copied door, window or other opening loses its type, so a kitchen door turns up untyped in the copy. Second, after pressing Delete on selected tasks in a room, Ctrl+Z does not bring them back. Undo only knows how to restore what a cut put aside. Users expect a duplicate to be a faithful copy and expect an accidental delete of tasks to be undoable the way a cut is.

The room-copy routine in modDB copies each opening and each offset's openings field by field: eHeight, eWidth and Meets, then a rewrite of OpensTo. It never sets Type, so the new clsOpening keeps its default type. The fix is to copy Type alongside the other fields in both places. A deep-copy helper might look tidier, but OpensTo needs that per-field rewrite anyway, so I'll keep the pattern the code already uses. In the editor test RoomIsDuplicatedWithItsItems, I'll give the Kitchen an exterior door before duplicating. That means adding to colOpenings, marking the room dirty and saving so the opening persists. Then I'll assert that "Pantry 2" comes back with exactly {"Door"} as its opening types. I'll rename the test to say it covers openings.

For delete, Undo in frmMain bails out with "Undo is not available" when Project(0) is Nothing. Otherwise it restores from that snapshot and re-finds myRoom by name. DeleteTasks never records what it removed. I'll have DeleteTasks snapshot the current room and a fresh Collection of its tasks, keyed "T" & Index like the live collection, before anything is removed. Undo then puts that collection back on that room, recalculates, marks it dirty and redraws.

Holding onto the clsRoom reference means Undo only restores tasks if that object is still the one in myBuilding. That is worth checking, because Undo swaps myRoom from the Project(0) snapshot. The early exit on Project(0) stays in place. So this only works if the delete path also leaves Project(0) set, and I need to confirm that it does. The test will select items, press Delete and check that only DRY12 remains. It will then raise Ctrl+Z and assert that the codes are {"DRY12", "DEMHAUL"} and the list view shows 2 items, before the existing clear-room check continues.